When the shadow or glow is placed toward the bottom-right, the preview canvas comes out the wrong width. The width uses a different term from the height, so the shadow can be clipped or padded unevenly. The canvas should fit the shadow on both axes.

In the case where CanvasBorder is aligned right and bottom, the height of CanvasOuter is set to imgPreview.Height plus half of glow.BlurRadius plus glow.ShadowDepth, plus the top and bottom border thicknesses. The width uses half of glow.BlurRadius plus Effect.ShadowSpread instead, plus the left and right thicknesses. ShadowSpread is a different quantity from the depth of the shadow. So the horizontal room the canvas gets does not match how far the shadow is offset diagonally. That is probably a slip from copying the height line.

I will make the width use glow.ShadowDepth, so both axes get the same padding for a diagonal offset. I am not reworking how ShadowSpread feeds into sizing elsewhere. The other angle cases still need a look to see whether they mix the same terms. A test should set ShadowSpread and ShadowDepth to different values for this angle. It should then check that the width grows by half of BlurRadius plus ShadowDepth, as the height does.